Reels cannot yet be shifted from the game logic. The reel already has shift and shift-back modes and a shift list, but no event drives them. That leaves the slot unable to play a shift feature the logic decides on. The wanted outcome: when a shift for a given reel is announced, with its symbols and direction, only that reel starts shifting, in the right direction, using those symbols.

UIReel subscribes to the slot's events in Awake through EventAggregator and unsubscribes in OnDestroy. It already has a shift section with SetNextSymbolShift, a shift_list, and EReelMode values shift and shift_back. Nothing here sets those from outside, though. I'll add an OnShiftReel handler for SlotEventShiftReel, registered in Awake and removed in OnDestroy, following the same pattern as the other listeners. That way a destroyed reel won't keep receiving shift events.

Every reel gets the event, so the handler casts to MessageShiftReel and returns unless reel_id matches this reel's id. It copies mess.symbols into a new List<SymbolInfo> rather than keeping the sender's collection, so later changes on the sender side can't affect a shift that is already running. A negative direction selects shift_back. Anything else, zero included, selects shift. Zero probably should never be sent, but I won't guard against it here. I still need to check that the message type and event enum value exist, and that the existing shift code consumes shift_list as it expects. A test should confirm that only the matching reel changes mode, and that the sign of direction picks the mode.